The generated IL2CPP wrapper classes, MeshInfo among them, no longer build against the current interop binding. Every property getter, method and constructor passes the native exception pointer to IL2CPP.il2cpp_runtime_invoke by reference, but the binding probably now declares that parameter as an out value. Each of these call sites is rejected, so the whole assembly of wrappers fails to compile. The wrappers should build again and behave exactly as before. Native exceptions must still be raised as managed exceptions, and results must still be unboxed or wrapped the same way.

Every wrapper member in MeshInfo follows one pattern. It declares an IntPtr named exc initialised to default, builds an argument array or leaves it null, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull and the argument array. It passes exc with the ref modifier, then hands exc to Il2CppException.RaiseExceptionIfNecessary before touching the result. The getters for receiveShadow, shadowCasting and shaderUboInstanceId unbox the result. The shaderUboName getter converts the native string. Clone and CopyNewMeshInfo wrap the returned pointer again. GetVector4PropValue and GetFloatPropValue build a Nullable wrapper over the boxed result. The constructor discards the result.

The failure is at the call boundary only. The exception argument of il2cpp_runtime_invoke appears to be declared as out in the binding these wrappers compile against. C# does not accept a ref argument for an out parameter, so every one of these calls is a compile error. Nothing about the native behaviour has changed. The native side was always the one that writes the exception pointer, so out describes the contract more accurately than ref does.

The fix is to pass exc with out at each call and leave everything else alone. I could add a ref overload to the binding so the wrappers compile untouched, but that keeps two signatures for the same native entry point. It would also hide the fact that the caller's initial value is never read. Changing the call sites keeps the wrappers in line with the declared contract. I am leaving the existing default(IntPtr) initialisers in place. They are now redundant because an out parameter must be assigned by the callee, but they are harmless and keep the change confined to the call expression. The ordering also stays as it is: RaiseExceptionIfNecessary still runs before the result is unboxed or wrapped. The comments already state that on a native exception the result is not a valid boxed value.

A few edge cases need attention. Some wrappers name the variable intPtr or exception rather than exc, and KeyboardUtil declares it as nint. The modifier swap must be applied whatever the local is called. The nint case should still bind, since nint and IntPtr are the same type. The constructor calls discard or ignore the return value, and they still need the out argument. Static calls pass IntPtr.Zero as the instance, which is unaffected. The Nullable getters, where a missing setting gives HasValue false rather than an exception, keep that behaviour because only the argument modifier changes.

This is not limited to MeshInfo. The same pattern appears in BubbleLODPatch, CombineGroundTex, InitBlinnPhongGlobal, GooglePlaySDKManager, KeyboardUtil and the NatSuite clock wrapper. Further wrapper files probably share it too. I need to search the project for every il2cpp_runtime_invoke call that still passes ref, whatever the variable is called, and convert each one. A single leftover breaks the build. I should also check whether any hand-written code outside the generated wrappers calls the binding this way.

A test should first pin down that the project compiles with no ref argument left on these calls. At runtime, one check should call a getter such as shadowCasting or shaderUboInstanceId and confirm it returns the native value unchanged. Another should make a native method throw and confirm that RaiseExceptionIfNecessary still turns it into a managed exception before any unboxing. GetFloatPropValue with an unknown id should still come back with HasValue false.